A timetable workspace whose weeks run across a new year, such as week 50 of one year to week 2 of the next, does not list the BSKT classes or their sessions. The classes and events for the whole span should appear so that such a period can be planned.

Every path into the stored procedure BSKT_Lop_DanhSach_TKB passes only week numbers (@Tu_tuan, @Den_tuan). Nothing says which years those weeks belong to. HienThi_TELVILIOLopTinChi_DanhSach_TKB_TuanThu even accepts Tu_nam and Den_nam and then drops them, and the event read does the same. With a range like 50 to 2, the procedure cannot tell that the range wraps into the next year, so classes spanning the new year are probably lost. I will pass @Tu_nam and @Den_nam through to the procedure and to BSKT_SuKien_Read. The procedure and its callers then need to agree on one parameter list.

In this file, HienThi_TELVILIOLopBSKT_DanhSach calls the same procedure for the full list. It uses weeks 0 and 0 and @Ca_huy set to 1, so it has no year range. I will give it zeros for the years as well, so that zero keeps meaning "no limit". The private helper takes the years as optional parameters that default to 0, so the other week-only callers keep working. The procedure bodies still need a look to make sure that zero years means unbounded and that they compare year and week together. A test should set up a class and event for weeks 50 to 2 over 2026 to 2027 and check that both are returned.